Some local variables in the disposal path and in GetStockFocusTransform have terse or misleading names: tpc, a loop variable called component that actually holds RenderableNode items, and t. They make the teardown and stock-transform code harder to read and review. The names should say what they hold, with behaviour left exactly as it is.

The dispose routine loops over m_toolpathComponents.Values with a variable named tpc. It then walks m_renderableNodes inside the m_nodesLock lock with a variable called component, even though each item is typed as RenderableNode. GetStockFocusTransform stores the result of GetStockTransform in t, inverts it when it is not null, and otherwise returns null. None of this is wrong, but the abbreviations slow a reader down. Calling a node a component is worse, because the same method also deals with real components such as the backplotters.

I will rename tpc to toolpathComponent, component to node, and t to stockTransform. Every name stays local to its loop or method, so nothing outside the file changes. The null-conditional Dispose calls, the lock, the Clear after the loop, and the null-guarded Inverted call all stay the same. Existing tests should still pass unchanged. No new test is needed because behaviour does not change; a build plus the current suite is enough.